Summing a fee's transactions of particular types is written out by hand in more than one place, including the deposit balance and a discount total elsewhere. Both should rely on one shared way of totalling a fee's transactions by type, so the filter logic cannot drift between copies.

Today DepositBalance takes the fee's ApplicationFeeKey and adds AmountPaid to an inline LINQ query over DataStore.Table("FeeTransaction"). That query keeps rows whose ApplicationFeeKey matches and whose TransactionType is in FeeTransaction.DepositTypes, then sums Amount. Another file repeats nearly the same query, matching a single TransactionType against FeeTransaction.DiscountApplied, to fill a per-fee discount figure. The only difference between the two is the set of types.

I'll pull the query into a public static helper on Fee that takes the fee key and a params string array of types. Params lets the discount caller pass one constant, and the deposit caller pass DepositTypes straight through, probably as an array. DepositBalance then becomes AmountPaid plus the helper, and the other file calls Fee.TransactionTotal with DiscountApplied. A test should check that only matching types for that fee are summed, and that the total is zero when nothing matches.